Setting a version label over WebDAV fails when the label contains XML-special characters such as '<' or '&'. The request body sent to the server is then malformed. Any label text should be sent so that the server receives exactly that text as the label name.

In MyHttpClient, the WebDAV label routine builds a DAV:label request body by string concatenation. The raw `label` value goes straight between the `D:label-name` tags. A label holding '<' or '&' therefore breaks the XML. The server either rejects the request or reads a different label than the user asked for. The body goes to a LabelMethod wrapped in a UTF-8 StringEntity with content type application/xml, and all of that stays as it is.

The smallest fix is to escape the value where it is inserted. I plan to use System.Security.SecurityElement.Escape, which replaces the five XML special characters with entities, instead of rebuilding the body through an XML writer. The rest of the template is a fixed literal. A null label probably passes through Escape as null and behaves as before, though I still need to confirm that. The log line will now show the escaped body. Other places that build WebDAV bodies from user text probably need the same treatment and are worth checking. A test should send a label such as "a<b&c" and check that the body is well-formed and that label-name reads back as that exact string.